The MediaInput section of the default properties dialog has no property ids for its other rows: automatic tray switching, multipurpose tray mode, paper selection, automatic cassette change and the newer tray group mode. Without ids these settings cannot be shown, tracked as changed, or saved.

The dialog side has an enum of property ids ending with OutgoingTelephoneNumberAccountName at 84030. The device settings side is getting its own In class for the paper input lists, such as INPUT_LIST and TORLELIN_PAPER_SELECTION_MODE, numbered 84100 through 84108. The section's remaining rows, the paper selection and tray switching settings, still have no ids. These ids have no known values, so they have to be assigned in the same 84000 range without overlapping either block. I start them at 84120, which leaves room after 84108.

I put them in a static class of int constants called SettingsStorage rather than adding enum members. That matches the In class, and these are plain int ids that get passed to calls like AddChangeEventHandler. The section that uses them will probably turn off ValueChangeAutoEvent, hook its radio buttons up through the new RadioButton branch in Watch, and call NormalizeSize when it adds or removes rows. A test should check that the five ids are distinct and do not collide with 84030 or with 84100 to 84108.